For a user without pricing privileges, the preferences page saves the CN-multiplier preference as an empty list. Opening the project-information page for a new project then fails on it. That page should still open in this case, and the brands should simply be left without stored multipliers.

The method reads the UP_CNMultiplier preference, a flat comma list of CompanyID,multiplier pairs, and splits it on commas. Splitting an empty string gives one empty element. The first branch already guards with Length > 1. The else-if branch, taken when iNoOfCLRecords < iNoOfBrands, does not have that guard. It starts reading the array after the pairs already stored (index 6 when three rows exist) and probably runs past the end or parses an empty string, so the page fails.

I considered changing the saving side so it never writes an empty list. But the preference can already be stored empty, so the reader has to cope with it anyway. Adding the same Length > 1 check to the else-if keeps both branches consistent, and I'll update the comment to say where the empty value comes from. The grid on the preferences page also needs to loop over the actual privilege count instead of a fixed 2. The test should drop its workaround that copies FAttributeValue into the preference, and should pin down that a new project opens with the empty preference.